The filter property getter, along with several editors nearby, uses a vague local called `text` and an extra `result` variable that only gets copied and returned. That makes the filter-building logic harder to read. Give locals names that say what they hold and drop the redundant temporary, with no change in behaviour.

The getter copies `mFilterValue` into a local named `text`. If that value compares greater than "" under `Operators.CompareString`, it wraps it as " AND ( MasterFieldName IN (select DetailFieldName from DetailTable WHERE … ))". The value then goes through a separate `result` local before being returned. `result` adds nothing, and `text` hides the fact that this is a where-clause fragment. I'll rename the local to `filter`, return it directly, and drop `result`. I'm keeping `CompareString` rather than switching to `string.IsNullOrEmpty`. It already treats null as empty, and changing the comparison would risk a behavioural change in a pure cleanup.

The same vague `text` local shows up elsewhere. It should be `baseDirectory` in the directory editor, `allowedClasses` in the feature-class check and `sql` in the SQL editor. Each rename has to catch every use. A test should confirm the output is identical: an empty filter gives "", a null filter gives null, and a non-empty filter gives the wrapped clause with the leading " AND ".